The shared error-logging helper `Save_Msg` now takes the calling object as its receiver instead of as an explicit first argument. The data classes in `WELVAVEX.Seguridad` still call it the old way, with `this` passed first, so they need to follow the new shape for the project to build again. Behaviour must not change. Every failure path in Modificar, Eliminar, ListKey, Guardar, Listar and Next_Identity should still log the same message under the same operation name and still set `MsgError` as it does today.

Each data-access method in this class follows the same pattern. It builds a query object (DtsUpd, DtsDel, DtsIns or DtsQuery). If `Execute()` fails, it calls `Save_Msg(this, <error>, "<operation>")`, copies the error into `MsgError`, and marks the result false. Each catch block does the same with `ex.Message`. ListKey also logs "No se encontró el registro" when no row comes back. Next_Identity logs in its catch and returns -1 rather than false. The operation names passed are "Modificar", "Eliminar", "ListKey", "Guardar", "Listar" and "Next_Identity".

The cause is the helper's reshaping. `Save_Msg` now appears to be an extension on the calling object, so the caller becomes the receiver instead of the first argument. An unqualified call with `this` as the first argument probably no longer resolves to it. C# also does not pick up an extension method from a bare name inside the class. The call has to go through an explicit receiver, which here means `this.Save_Msg(message, operation)`. The message and operation arguments keep their order and values, so the logged content stays the same.

There is another way the code itself suggests. In the Planillas code, the helper is still called through the static class as `Metodos.Save_Msg(this, ...)`, and that form would work here as well. I prefer the `this.` receiver form for the Seguridad classes. The other Seguridad data classes are moving to exactly that form, and keeping one style across those files makes later edits mechanical. It also avoids hard-coding the static class name at every call site. Either form reaches the same helper, so this is a readability choice, not a behavioural one.

Some paths are left alone. In Listar, the "No hay datos por mostrar" branch only sets `MsgError` and returns false without logging. I keep that exactly as it is, because only the calls that already log are in scope. None of the `Where` calls need touching in this file; they already use `OperadoresFiltros.Igual`. The Planillas code does need that rename from `IGUAL`, and it is also dropping its unused `var result =` captures. I should still check the rest of the project for any remaining `Save_Msg(this, ...)` calls in unqualified form, since any I miss will break the build the same way.

For verification, the first check is simply that the project compiles with every call site converted. Beyond that, a test should force each method down its failure path. One way is a failing `Execute()`, for example an update or delete against a bad connection; another is a ListKey lookup for a key that does not exist. The test should then assert three things: `MsgError` carries the expected text, the method returns false (or -1 for Next_Identity), and the log entry records the matching operation name. It should also confirm that the Listar empty-result path still returns false without producing a log entry.